Resuming an interrupted bootstrap update fails with edge.bootstrap.planInvalid whenever the request names its files with backslash separators, even though the stored plan describes exactly the same files. The plan records relative paths with '/' separators, and the resume check compares them byte for byte against the request. A retry that arrives with Windows-style paths therefore cannot pick up a plan it itself produced. Resume should accept either separator in the request. Order should still not matter, and letter case should still have to match exactly.

When BootstrapUpdateCoordinator finds an existing plan in the final directory, it reads bootstrap-update.json and refuses to resume unless the schema version is 1, the service name is "Prirelix.Edge.Service", and every other field matches the new request: the two timeouts, operation id, both expected versions and the file list. For the file list it sorts the plan's RelativePath values and the request's Files ordinally, then compares the sequences. The plan's paths use '/' as the separator. The request's strings go in unchanged, so "bin\x.dll" never equals "bin/x.dll" and the resume throws planInvalid. The existing comment even treats separators as significant, which is what makes resume break for Windows-style callers.

The fix is to normalise each request path by replacing '\\' with '/' before sorting, so both sides use the form the plan stores. I could loosen the comparer or compare case-insensitively instead, but that would also let letter-case differences through, and I want case to keep mattering. Changing only the separator keeps the check strict everywhere else. I normalise the request side only, because the plan is the stored form and already uses '/'. The count check stays as it is. Mixed separators within one path are handled, since every backslash is replaced. I'll rewrite the comment to say that order and separators do not matter but case does.

Tests should cover three cases. A resume whose request uses backslashes must pass against a plan stored with '/'. A request that differs only in case must still be rejected. A reordered request must still pass. I should probably also check how the plan is first written from a request, so that both the write and resume paths agree on '/'.